When the King's card is played onto every peril, the perils it replaces seem to vanish rather than going back to the deck they came from. Replaced perils should return to their decks, so cards are not silently lost over a game. A test should cover this.

This test already enacts Effect.PerilsAnywhere and checks that the peril tile count rises by 4. Effect.PlayCardToAllPerils puts the King's card onto every peril, and I'm not confident the cards it displaces are kept. If they are dropped, decks shrink over time. The fix itself lives in the effect or peril-handling code and still needs a look there. Here I'm pinning the behaviour down in the existing rules test, reusing the state PerilsAnywhere just built instead of writing a new scenario.

Before enacting, I collect the cards on non-palace peril tiles, since palace perils are probably handled differently. Afterwards the peril count must stay at perils + 4 and none of those cards may still be on a peril. Temporary cards (InstanceData.IsTemporary) presumably have no deck to go back to, so I filter them out. I assert that some real cards remain, so the check can't pass vacuously, and that each one's InstanceId is in DeckManager.GetDeck(c.Type).AllCardIds.